The Oracle routine that runs a query and collects its rows as text executes the same statement up to three times. Any statement with side effects takes effect more than once. It should run exactly once and still return the same row text.

Right now the routine works in three steps. It calls ExecuteNonQuery, then ExecuteScalar to decide whether there are rows, and only then ExecuteReader to gather them. A SELECT therefore hits the server three times, and an INSERT, UPDATE or procedure call runs twice. The scalar result is also stored in a `value` string that is never used. Dropping only ExecuteNonQuery would still leave two executions. So I will open the reader once and gate on its HasRows, keeping the existing loop and the newLine flag that stops a break before the first row.

One edge case is a first value that is NULL. It still counts as a row under HasRows, so those rows keep being read. A statement that returns no rows runs once and adds nothing to the output. Because the reader is now opened even when there are no rows, I need to check that it is closed on that path as well. A test should pin down that a side-effecting statement takes effect exactly once, that multi-row output keeps its format, and that an empty result leaves the output untouched.